Length units are spelled several different ways across the codebase. Feet or imperial is written as UNIT_FEET, Mile, English or FEET, sometimes on different enum types. Because of this, the capacitance properties and unit labels do not agree on when to show per-mile versus per-km values. Every check should use one shared length-unit definition, with feet as the imperial case, so that per-mile or per-km capacitance behaves the same everywhere.

In this file, the two capacitance properties backed by TGRGCapPerMile and TRCapPerMile compare SidekickDesktopSettings.DefaultLengthUnit against LengthUnit.UNIT_FEET. When the unit is not feet, the getter returns ConvertCapPerMileToPerKm of the stored value; otherwise it returns the stored per-mile figure unchanged. The setters mirror this: they store the value as given under feet and run ConvertCapPerKmToPerMile otherwise. The sibling class in the FentaTra namespace makes the same decision against LengthUnit.Mile. GetCapacitanceUnit uses Length_unit.English, and the cable-loss code uses LengthUnit.FEET. These are several spellings of one idea. I am consolidating on a single LengthUnit enum with Ft = 0 and Mt = 1, which matches how records and device settings store the unit, so this file's comparisons move to LengthUnit.Ft.

With only two members, "not Ft" now means metres, so the existing conditions keep their meaning and no new branch is needed. The stored value stays per mile in every case. The other call sites need the same rename, and stale usings of the old assemblies should go, since the old enum types probably no longer resolve. DefaultLengthUnit itself probably has to be typed as the new LengthUnit; I still need to check that. A test should pin three things. Under Ft, the getter returns the raw per-mile value. Under Mt, it returns the per-km conversion. A set followed by a get under Mt round-trips the value within floating-point tolerance.